Reading an MPC-category property through the generic getter only works when the requested type is string; asking for an int, bool or other type fails with a cast error. MPC values should be returned in the requested type, and a value that can't be converted should return the caller's default.

For the MPC category, the generic getter currently takes the string from getPropertyValueImpl and casts it through object straight to T. The existing comment admits this only suits T = string, so any other T throws InvalidCastException at runtime. Callers who want a numeric or boolean MPC setting cannot use the generic API at all.

I plan to run the string through Convert.ChangeType to typeof(T) and return defaultValue when the conversion fails. I'll catch only InvalidCastException, FormatException and OverflowException, so unrelated failures still surface. For T = string this still returns the same value. A null mpcValue is worth a look: ChangeType returns null for reference types but throws InvalidCastException for value types, which then gives defaultValue. ChangeType also depends on the current culture, so decimal separators may matter. Tests should cover a string passthrough, a valid int parse, non-numeric text giving the default, and an out-of-range number giving the default.